When heading, pitch and roll are all nonzero, the XYZ-to-ENU matrix built from heading/pitch/roll stretches or shrinks velocities, so converted speeds no longer match the instrument-frame speed. The rotation should preserve vector magnitude for any orientation, so ENU velocities stay physically correct.

The matrix builder combines heading, pitch and roll terms into m. Four entries (m[0,0], m[0,2], m[1,0], m[1,2]) are formed as x plus a cross term y that involves sin_tr. Each of those cross terms is divided by two before being added. That halving has no basis in the rotation product. The correct entries are the plain sum x + y. With the half factor the matrix stops being orthonormal once tilt is nonzero. It only looks correct when sin_tr is zero or the heading terms cancel, which is probably why level-instrument cases never caught it.

I'll drop the /2 in all four places and leave the other entries alone. A test should pin the invariant rather than specific numbers. Build the matrix from an arbitrary nonzero heading, pitch and roll, transform a known velocity such as (1,2,3), and assert that the ENU magnitude equals sqrt(14).